The example host has no way to put a setting back to its instrument default. Its settings command also cannot show what an imported signal configuration looks like. Users want two things. A `--reset TAG` option should return a setting, such as a ModAcc unit they changed, to the instrument's default before running. An imported legacy frequency should appear correctly in the legacy frequency settings and in the results. Without these, the reset and legacy-import behaviour of the plug-in can't be exercised or checked from the command line.

Today `Run` builds its own session from the signal file, so tests cannot drive the full run path on a session they control. Settings only applies TAG=VALUE and prints the panel, with no import step. I'm splitting `Run` into a static `Run(Session, args, output)` that reads `--import`, `--analyze`, `--read` and a new `--reset`. Settings will call `session.Prepare(import, false, output, reset)` and throw with the instrument's last error description if that fails. Reset has to go through the same prepare step that writes settings to the instrument. Otherwise a setting applied on the command line and then reset would still be written. The tag lookup, including TAG@N, moves into a shared `Find` so Apply and reset resolve tags the same way.

The tests should pin down three things. First, a reset ModAcc_EVMUnit is never written to the instrument (attribute 9453578 stays unwritten) even though dB was applied. Second, the EVM mean then prints in %. Third, a generation file that sets the legacy flag and a 3.6 GHz subblock frequency shows SubblockFrequency as hidden with Repeated_CenterFrequency at 3.5 GHz in settings, while the CHP run reports subblock0 Frequency as 3.6 GHz.